The speed upgrade script builds its per-car PlayerPrefs key through a Boo runtime helper for string concatenation. This pulls in a dependency on Boo.Lang, which the project is dropping. The script should build the key in plain C#, keeping the stored "Speed" values per car exactly as they are.

Today SpeedUpgrade reads and writes the per-car speed level with a key formed by Boo.Lang.Runtime.RuntimeServices.op_Addition over CarIndex.ToString() and "Speed". This happens in two places: the initial load into SpeedValue, and the save after a purchase, where UpgradePrice also goes up by 150. With two string arguments, that helper is only string concatenation. So ordinary C# string + gives the identical key, for example "0Speed", and players' saved levels keep resolving to the same PlayerPrefs entries. That matters more than anything else here. I could keep a tiny wrapper, but plain + is clearer and removes the reference to Boo.Lang completely.

VinylLocked gets the same treatment, including dropping its using Boo.Lang.Runtime. Other scripts probably use the same helper and still need a look before Boo can actually go away. A test should check that the key for a given CarIndex is unchanged, and that a stored value still loads after the upgrade.